The project does not compile because `RavenBook` is a partial class and an older copy of its parts is still built next to the current one in 003_WeldaVex/src. Both copies declare the same members: the tab constants, layout sizes, colours, tab name tables, the tree window state, and helpers such as `RuneCell`, `BrushBar` and `GiftCard`. The compiler rejects these as duplicates. The build should succeed with only the current definitions in effect. The older text should stay in the repository for reference, and nothing the current copy relies on from it should be lost.

This file holds the top of one copy of `RavenBook`: the tab constants, `DiscordUrl`, the column and row sizes, the nickname grid numbers, the caption and behaviour state (`_capturing`, `_nextRefresh`, `_shown`, `_captureKeys`), the page-turning fields, and the tree window fields. According to the note I'm attaching, the built declarations of most of these live in 003_WeldaVex/src/RavenBook.cs. The sibling parts have the same overlap with other built files. Because every part merges into one class, each pair of declarations is a duplicate member error.

Deleting the old copy would work, and so would dropping it from the project file. I'd rather wrap the duplicated stretches in `#if WELDAVEX_OLD_COPY`, a symbol nobody defines. That keeps the text readable, marks each block with a one-line note saying where the built version is, and lets me leave out only what actually clashes. The old copy still supplies some members that nothing else declares, so those stay outside the guards: `RingH`, the `TabNames` getter, `_leaf`, the shared hover tip trio `_nwTipFn`/`_nwTip`/`_nwTipText`, and `Dressing`.

The awkward case is `RowNorov`. It shares one declaration with `RowPerks`, `RowGifts`, `RowFoot` and `RowNext`, but only its neighbours clash. I'll guard the whole line and redeclare `RowNorov` on its own, still 46f, just after the guard. The regions also have to close at member boundaries. Opening one after `_leaf` and closing before `_nwTipFn` keeps the kept fields intact.

The kept members must not lean on anything the guards remove. `TabNames` reads `TabNamesSrc`, and the blocks I can see that declare `TabNamesSrc` sit under the same guard. So I still need to check which built file provides it. If none does, the build fails for a new reason. `_tab` is guarded here while another part keeps `private static int _tab` unguarded, so that one resolves to a single declaration. The real test is a clean build with the symbol undefined: no duplicate members and no missing names. After that, a quick in-game check should show the tabs, the ring page, and the tree window hover tips drawing as before.